The WLAN distance configurator's printing code still imports namespaces it no longer uses: the business extension helpers, table data, and the product's own Model namespace. As the product moves to its new structure-name constants and the Talnedor engine namespaces, these leftover imports confuse readers and can block removing the old types.

This file starts with using directives for Cyravex.Business.SelectionTool.Extension, Cyravex.Business.SelectionTool.TableData and Cyravex.SelectionTool.Product.WlanDistanceConfigurator.Model. As far as I can tell, none of them is needed here. Elsewhere the product is already dropping its own Model namespace: ResultViewModel now imports Talnedor.Base.UserSelection.Engine.Model instead, and the graphic triggered action takes its names from WlanDistanceStructureNames rather than StructureHelper. Keeping a using for a namespace that may shrink or disappear is risky, because once that namespace is gone the directive alone breaks the build.

I'm only deleting those three imports. The remaining ones stay as they are: the printing, business model, specific services, value-object and view-model namespaces, plus service location and the Talnedor engine core and view models. I'll check that nothing in the file still resolves an extension method or a type through the removed namespaces, because a missing extension method only shows up at compile time. No behaviour changes, so a clean build of the product is the check, and existing print output should stay identical.